The printed reports still have layout bugs that the tests cannot catch. In the write-off report grouped by repair object, a group that runs over a page break loses its subtotal. A group header can also land below the break line and run into the footer. Separately, the act prints the quantity under the wrong column. Today the report tests only count pages, so they say nothing about what is printed or where. I want tests that read back the printed text with its page and position in millimetres, so that these layout errors get caught.

Right now `Pages` sets the report's private fields through reflection, takes its `doc`, sets a `PreviewPrintController` on it, prints, and returns the number of preview pages. That proves pagination and nothing more. A subtotal that is lost at a break, or a header drawn into the footer, leaves the page count the same, so such tests pass even when the output is wrong.

The preview controller does return page images, but they are pictures, and getting text and coordinates out of them would be awkward. A more practical route is to print the same document through a `StandardPrintController` with `PrintToFile` set. The file goes under `TestDb.Dir` with a GUID name, so runs do not collide. I then feed the PostScript to Ghostscript's txtwrite device with `-dTextFormat=1`. That writes page, span and char elements, and each span carries a bbox in points. The output holds several page elements with no single root, so I wrap it in a `<doc>` element before parsing. For each span I join the `c` attributes of its chars into the text and multiply the bbox by 25.4/72 to get millimetres. Assertions can then use the same units as the report code, which places everything by mm rectangles. This depends on the configured printer writing PostScript when it prints to file, and on `gs` being on the path.

To avoid writing the field setup twice, I move the reflection and controller wiring into a small `Print` helper that returns the `PrintDocument`. `Pages` keeps doing what it does now on top of that helper. The new reader is `internal`, so the document tests in another class can reuse it. Their act test can check that the quantity "1" starts between 200 and 220 mm, which matches the fix moving that rectangle from 220 to 200.

The production side of the write-off report also has to change. `Subsumma` becomes a field that is reset with the count and sum, so it survives a page break. A group that continues from the previous page then gets no early subtotal. When a header and its first record would start at or below the 260 break line, they move together to the next page. That code belongs to the report classes, not to this file.

The test should rebuild the bad case on purpose. I take the `kamaz` records, repeat `recs[0]` 25 times and `recs[2]` 35 times, and print with a filter on "Камаз". The comment in the test carries the sizing: 25 Двигатель rows end just above the break line, and the Камаз group of 35 rows totalling 350.00 runs over two pages. The test should assert that "350.00" appears, formatted with `ToString("0.00")` in the current culture as the report does. It should also assert that everything with Y above 270 mm, grouped by page, is exactly "Стр. 1", "Стр. 2", "Стр. 3". That pins both the page count and the fact that nothing except the page number sits under the footer line.

There are a few weak points. `float.Parse` runs on Ghostscript's dot-decimal numbers under the current culture, so a comma-decimal culture could break the parsing, and this probably needs watching. The process output is read to the end without an explicit wait, and the .ps files are left in the test directory.